The extender manager has three problems. When Initialize fails, extenders whose Init already ran are never shut down, and the manager cannot be cleanly reused. Extenders are not actually loaded from the configured Folder, so a folder outside the program's own directory does not work. An extender whose Init returns Fail or throws is treated as started: it gets PostInit and ShutDown, and extenders that depend on it go ahead. A failed Initialize should leave nothing running. Extenders should load from Folder. A failed Init should count as a failure. Abstract registration types should not become entries.

Today Initialize catches every exception and returns Failed. On that path _isInitialized stays false, and Shutdown returns Ok at once whenever _isInitialized is false. So if Renderer and Editor have already run Init when the pass gives up, for example because Stubborn keeps answering Retry, their ShutDown is never called. The manager is left holding populated lists with nothing to release them. I want a failed Initialize to end with ShutDown called, in reverse order, on everything whose Init succeeded, and with the lists emptied so the same manager can be initialised again.

The simplest way is to reuse Shutdown rather than write a second teardown path. After the try/catch, if _isInitialized is still false, I set it to true and call Shutdown. That walks _initOrder the same way a normal shutdown does and clears the lists, as the updated comments state. The successful path, including PartlyFailed, probably already sets _isInitialized inside the try, so this branch only runs on failure. I still need to check that Shutdown resets _isInitialized to false and clears _regInfo and _initOrder. Otherwise the Folder setter would keep throwing and a second Initialize would see stale entries.

Loading uses Assembly.Load on the simple file name. That goes through normal probing and ignores Folder completely, so an extender DLL in a temp directory, or one renamed like 3D_Extenders.dll, is never found. Switching to Assembly.LoadFrom(fi.FullName) loads the actual file. In the same loop, every type assignable to ExtenderRegistration becomes an entry, abstract ones included, and those presumably cannot be instantiated. Adding !t.IsAbstract keeps them out.

In the init loop, anything other than Retry currently sets bInitDone, adds the index to _initOrder and counts toward progress. That means Fail and exceptions count as success. I am adding a separate bInitFailed state. Only OK marks an extender done and adds it to the order. Retry keeps bInitRetry as before. Fail and exceptions set bInitFailed, and the pass loop skips such entries just as it skips done ones. A failed extender therefore never counts as progress, never gets PostInit or ShutDown, and whatever it publishes stays unavailable, so its dependents stay pending too. A separate flag is clearer than reusing bInitRetry, because a failed extender should not be tried again. Since the lists are rebuilt on each load, the flag does not need its own reset.

Tests should pin down several things. With Stubborn retrying forever, Initialize(false) returns Failed and the journal reads exactly Init Renderer, Init Editor, ShutDown Editor, ShutDown Renderer. Folder must then be assignable again, and re-running Initialize(true) on the same manager must give PartlyFailed with Renderer and Editor receiving PostInit. With Stubborn answering Fail, the result is Failed or PartlyFailed depending on allowPartlyFailed, Editor still gets PostInit, and Stubborn gets none. The test extender needs a configurable Init answer and a PostInit that records itself. Loading from a temporary folder with a copied, renamed DLL should also be tested.